Two HUD and slider problems need fixing. A slider with toggles built from an enum whose values are not 0, 1, 2… marks the values dirty on every frame, even when nobody touches it. The border drawer's bottom edge strip is a fixed 12 pixels high instead of matching the other edges. We want both behaving correctly and covered by tests that drive the UI player's screens.

In the slider code, when toggles are given, the returned value is probably the chosen toggle's `Value`. The dirty check still compares it against the incoming `val`, and `val` is really the toggle index. For an enum like `NodeLayer`, where a value such as `Constant` need not equal its position, the two never match, so `GUISliders.ValuesDirty` is set every frame. I'll compare `result` against `TheToggles[(int)val].Value` when toggles exist and keep comparing `val` directly otherwise. I'm not converting the result back to an index, because callers already cast it to the enum. The other bug is in the border drawer. The bottom edge button uses a hard-coded height of 12 where the strip size `width2` belongs, so its hit area and drawn strip don't match the other edges. I'll use `width2`.

To test these, I'll add a `Layer` slider to the layouts screen and a `HudGui` screen registered as "hud". The HUD screen draws the border, adds the drawer's `XCamShift`/`YCamShift` to a camera shift, labels it "Camera x,y", and draws a warning through `RotatedUi`. One test opens the layouts screen, clears `ValuesDirty`, runs a frame, and checks that it stays false and that "Constant" is drawn. The other moves the mouse to the left edge, runs three frames, and checks three things: the camera label's rect and a negative x shift, that "Enemy" is drawn, and that the left strip's width equals the bottom strip's height.